Nothing checks what happens when a player leaves the union. When "LEAVE_UNION" arrives, the player should see the "Leave_Alliance_Tips" toast. The game should only return to the home screen when the player is in the union's own view. If they are not, the screen they are on should stay put.

This rule is easy to break without anyone noticing, and a wrong jump home would throw players out of unrelated screens. It should be pinned down by a test. The tests should also keep handling the home screen, which belongs to another part of the game, the same way the quit-popup test already does.

The quit-popup test already has a pattern for the home screen, which is another part's window. It unregisters "MainMediator" from AppFacade and listens for "ShowMainWindow" (and "SHOW_WAITING") with Play.Listen. When it finishes, it registers the mediator again and calls Play.Forget. That setup and teardown is written inline in that one test. My new test needs exactly the same dance.

I'll pull the pattern into two small static helpers. The first removes "MainMediator", keeps it in a static field and returns the listener. The second registers the kept mediator again and forgets the listener. The quit test then shrinks to one call before its try and one in its finally, and nothing about its behaviour changes. I'm keeping the mediator in a static field rather than returning a tuple. Tests in the class probably don't run in parallel against the shared AppFacade singleton, since they all mutate it already. The finally block matters because a failed assertion must not leave the facade without its main mediator for later tests.

The new test starts from Reset(), sends "LEAVE_UNION" and expects two things: the "Leave_Alliance_Tips" toast, and an empty heard.Got, meaning no "ShowMainWindow". Next it delivers a MyUnionResp carrying a UnionInfo with name, boss, flag and max_exp filled in. That is presumably enough for the union's window to come up, since the other tests build a union the same way. Then it sends "LEAVE_UNION" again and expects heard.Got to be exactly ["ShowMainWindow"].

Checking the exact sequence, not just that it contains the call, guards against a duplicate home call. I only assert the toast on the first send, because a second toast check would depend on how Toasted treats repeats, and I'd rather not guess that. If the second step does not go home, I still need to look at whether MyUnionResp actually opens the union's window, or whether some other state decides it.